Releasing the drag arrow after a drag in an ignored direction sends no length edit to the engine, so that release behaves differently from every other one. Each release that passes the minimum check should send the gear rod length, even when it is unchanged.

On release, the handler adds m_DragDistance to m_GearRodLength. If the sum is below 20, it shows "Minimum gear rod length = 20" and sends the Undo command id. Otherwise it sends "edit(v_length,2,…);reeval();", but only when m_DragDistance is not 0. An ignored direction leaves the distance at 0, so nothing reaches the engine, and the edit-and-reeval step is skipped for that release. I want every accepted release to end the same way, probably because the engine or the undo history expects one edit per drag. So I am dropping the nonzero guard rather than adding a separate no-op command. Sending the current length is harmless: the value does not change. The below-20 branch stays as it is, and a zero distance can only reach it if the length is already under 20.

I am rewording the comment so it no longer promises that no edit is sent. The existing test asserts that an upward drag adds no v_length edit, so it has to change. It should pin down that v_length stays "80" and that exactly one new v_length edit, "edit(v_length,2,80)", appears after the lengthEdits count taken before the drag. Separately, that test file and the library tests both build WinForms controls, so test parallelization is disabled for the assembly.